The MMS messaging module is out of step with the shared messaging data library. This file, and others beside it, still use old enum spellings: severities such as WARNING, INFO and ERROR, and prefixed message format and type names such as MSG_FORMAT_AUDIO and MSG_TYPE_GREETING. Some files also import a second namespace with its own Severity. The module should build against the shared library alone, using its severity, format and type names, with no change in behaviour. While in here, the archive path for a subscriber's zip file should be built correctly whatever form the storage directory takes.

This file logs through Log.Instance().LogEvent and passes severities named Severity.WARNING, Severity.INFO and Severity.ERROR. It also builds a message filter from a set of booleans. That filter code adds MSG_FORMAT_AUDIO, MSG_FORMAT_TEXT, MSG_FORMAT_FAX and MSG_FORMAT_BINARY to one ArrayList, and MSG_TYPE_INCOMING, MSG_TYPE_OUTGOING, MSG_TYPE_ARCHIVE, MSG_TYPE_GREETING and MSG_TYPE_RECORDED_NAME to another. OperationRequired asks the MsgFilter whether greetings and recorded names are filtered. The shared Common.MessagingData types use different member names, so none of these references resolve once the module depends only on that library.

I am renaming the references, not adding aliases or a translation layer. A mapping layer would keep two vocabularies alive, and the sibling files already show how mixed sources lead to drift: one file uses WARN, another WARNING, a third INFORMATIONAL. Each name maps directly. WARNING becomes Warning, INFO becomes Info and ERROR becomes Error. The formats become Audio, Text, Fax and Binary. The types become IncomingMessage, OutgoingMessage, ArchivedMessage, Greeting and RecordedName. I keep the same severity at every call site here. In particular, the zip, estimate, retrieve and unzip failures stay at Error and are not promoted. A neighbouring implementation logs its equivalent failures at CRITICAL, but changing the levels in this file is a separate decision from fixing the names.

The archive path is the one behavioural change. It is currently built with string.Format("{0}\\{1}.zip"), which hard-codes a backslash. Path.GetDirectoryName can return a root such as a drive root that already ends in a separator, and then the format doubles it. Path.Combine(storagePath, subsId + ".zip") inserts a separator only when one is needed. There is one edge case. If GetDirectoryName returns null, Path.Combine throws where the old code quietly produced a path starting with a backslash. That throw lands in the surrounding catch, which logs the failure and shows "Zip operation failed.", so I think that outcome is acceptable, even better than writing to an unexpected location. The File.Exists and File.Delete check that follows works on the new path unchanged.

Other files must change alongside this one, or the module still won't build. They need the same renames, and the conversion logic needs MSG_TYPE_INVALID replaced by the library's NoMessage value. Where a second namespace also exports a Severity, a file either drops that import or adds an alias pointing at the Common.MessagingData one. A bare MmVersion >= 9 comparison should probably become a named MM_VERSION constant. I still need to confirm that constant's underlying value is 9, or the AAM subject check will change meaning. I also need to search the rest of the project for any leftover prefixed names.

I also need to check that the underlying integer values of the renamed enum members match the old ones. That matters if anything persists these values, for example in the saved Log.xml or in filter settings, or compares them as numbers. If the order differs, old files could read back as the wrong type or format.

Tests should fix several things. First, for each combination of format and type flags, the filter holds exactly the matching new enum members. Second, OperationRequired gives the same answers for greeting-only and recorded-name-only filters as it did before. Third, the archive path has a single separator both for an ordinary directory and for a drive root. Fourth, each log call records the intended level, with cancellation at Warning, completion at Info and failures at Error.